The QuestsManager reference has a different name in each state. Here it is `quests`, right next to `questList`, which holds the actual quest list. In another state it is the terse `qm`. These names are easy to confuse when reading the states. Naming the reference consistently and descriptively would make these states easier to follow and maintain, with no change in behaviour.

In ChooseQuestState, the field `quests` holds the QuestsManager fetched through Manager.Get when the state starts. It sits beside `questList`, which is the list returned by `quests.stats.GetCurrentQuestsList()`. So `quests` reads like a collection, even though it is the manager. OnPlay then calls `quests.SetQuest(questList[chosen])`, and that line looks as if it indexes one list and passes the item to another. I am renaming the field to `questsManager` and updating its three uses, two in the start code and one in OnPlay. This is a rename only: the same calls happen in the same order, and the comment that OnPlay needs at least three entries still applies.

The other states get the same treatment. A local `qm` there becomes `questsManager`. Redundant re-fetches of the StateMachineManager are dropped in favour of a reference the method probably already holds, which needs a check that it is in scope. There is no logic to test. A compile plus a quick run of choose-quest → play is enough.